The thread-shape code in the PShape partial class does not line up with the shape library's automation API. Across the partial files it names shape types, component types, behaviour variables and move modes under several inconsistent enum schemes, and those names do not match the members the library actually exposes. Creating or updating a thread, its run-out, or its move behaviour therefore does not build, or does not reach the intended objects. Every reference should use the library's real enum members, so that threads, run-outs and move behaviour work again through one naming scheme.

Right now this part of PShape gets the boss profile through EyeShapeComponentTypes.eyeShapeComponentProfile and clears its eyeShapeComponentArcOrCircle2D components. It takes the first eyeShapeComponentSubparts component of the selected part as the place where new shapes go. It adds the run-out as an eyeShapeProfileSweep and the thread body as an eyeShapeSweep. In SetMoveBehavior and ResetMoveBehavior it works through eyeShapeComponentBehaviorMove and eyeBehaviorComponentVariableDirection, and it uses eyeMoveBehaviorNoOperation for the reset. The sibling partial files use yet other schemes, such as eComp2DProfile, eSketch, eeSHAPEBODY_THREAD and eyeShapeAssemblyComponent, for what are clearly the same concepts.

The root problem is that these names do not come from one source. They probably do not match the enum members in the referenced interop library, so the class cannot bind to the API. I am not going to add a mapping layer or my own constants. The right fix is to name the library's tri* members directly, and to use the same member for the same concept in every partial file.

The mapping in this file follows what each call does. The profile component becomes triProfile. The things removed from and drawn into a profile are paths, so triPath. The container where new shapes are added is the part's feature history, triHistory. That matches getBossThreadShape and getRunOutShape, which iterate Shapes on the same component. CreaRunOut draws a half-section starting at the origin, so the run-out is a revolved body and becomes triTurnShape. The thread body is an extrusion, so triExtrudeShape. The move behaviour lives on triUIBehavior, its direction is triMoveControl, and the reset value is triNoMove. The literal 4 in SetMoveBehavior stays as it is, because I only want to change names here, not behaviour.

There are some edge cases. The removal loop reads Count once and removes Item(1) on every pass, and that stays the same. But it now removes every triPath in the boss profile, not only arcs and circles. The comment that says "every arc or circle" probably needs a look so that it stays accurate. The fallback that adds a behaviour component when Count = 0 is unchanged. So is the Shift(1)/Shift(-1) nudge that applies the new setting.

Other parts of the class have to change as well. In the sibling partial files, updateRunOutShape, the shape lookups, CreaRunOut's sketch and solid access, the add-on behaviour setup and the variable reads all need the same tri* members. The class declaration there moves from Inherits to Implements for IC2DProjectedThreads, and the unit constants lose their IC_ prefix. I still need to check whether other modules reference the old enum names. I also still need to check whether the interface now requires explicit Implements clauses on its members.

A test should first pin down that the class builds against the library. Then it should check that creating a thread on a selected part adds one extrude shape under the part's first history component. Creating a run-out should add one turn shape named "RunOut" there. After clearing, the boss profile should have no path components. SetMoveBehavior should leave triMoveControl at 4 and ResetMoveBehavior should leave it at triNoMove. Calling either method twice should still leave a single behaviour component, and the shape's position should be unchanged afterwards.